The statistics filter types are being renamed to match the domain filter names, and the provider that works out which filters are possible still uses the old names. It also reads the material state type filter where it means the material state group. Because of this, users who pick a material state group can be shown the wrong set of follow-up filters. The provider should use the domain-aligned filter names and look up the right filter.

GetPossibleFiltersAsync first asks filterService for a single filter and stores it in materialStateGroup. That lookup uses EFilterType.MaterialStateType, not MaterialStateGroup. So a group the user selected is ignored unless a state type happens to be set, and in that case the type value is passed to GetPossibleFiltersByMaterialStateGroup. Next, the process-sequence branch and alwaysPossibleProcessSequenceFilters both use EFilterType.ProcessSequenceType. The reworked EFilterType now names its members after EDomainFilterType so that CastEnum can map them by name. Under that scheme the member is ProcessSequence, and ProcessSequenceType no longer exists.

I am switching the first lookup to EFilterType.MaterialStateGroup and every process-sequence reference to EFilterType.ProcessSequence. I am not adding a second alias member, because an extra name with no domain twin would cast to Undefined. The order stays the same: a set group takes precedence over a set process sequence. YarnType, MachinePosition and BrirefenStatisticsClearingAnalysis have no domain twin, but they remain in the list as before. Callers elsewhere, such as the filter extensions and the ordering service, have to move to the same names. Tests should cover three cases: with only a group set, the group-based list comes back; with only a process sequence set, the process-sequence list comes back; and with both set, the group wins.